The CommidityCrypt file's namespace is already DorlaTo.ModelService.CommidityCrypt, but it still imports the old UCBook.* namespaces for Crypto, CommidityModel, ICore, Global, Platform.Util, Platform.Core.App and File.Decompress. Once the shared libraries are renamed to DorlaTo, those imports break and the file no longer compiles. Its imports should match the rest of the project.

This file declares namespace DorlaTo.ModelService.CommidityCrypt but still pulls in UCBook.Common.Crypto, UCBook.Model.CommidityModel, UCBook.Common.ICore, UCBook.Common.Global, UCBook.Platform.Util, UCBook.Platform.Core.App and UCBook.Common.File.Decompress. The libraries behind those are being moved to the DorlaTo root, and sibling files in ModelService are getting the same rename, so these usings will no longer resolve. The fix is a direct prefix swap on each directive, with the sub-paths unchanged. The System.* usings and System.Security.Cryptography stay as they are.

I could add namespace aliases to keep the old names working, but that would leave two names for the same types, so I am renaming in place. In the rest of the file I still need to check for fully qualified UCBook.* references, like those other files have inline, because changing the usings alone would not catch them. A clean build of the project is the real check, since no UCBook reference should remain once the rename is finished.